In the final scoring popup, the pinned GCHandle over the data buffer is named scoreFinalState. The name reads like the score state itself, not a handle that has to be freed. Rename it so the handle's role is clear and matches the other popups' naming.

Today the popup allocates a byte buffer of k_maxDataSize and pins it with GCHandle.Alloc. The handle is stored as scoreFinalState, and its pinned address goes to TwilightLib.GetGameFinalScoreState. If that call returns 0, the handle is freed right away. Otherwise the pointer is marshalled into a GameData.GameFinalScoreState named data, the text and colours are filled in, and the handle is freed at the end. The name scoreFinalState is close to GameFinalScoreState and to data, so a reader can easily think it holds the struct rather than a handle that needs a Free.

I'm renaming it to dataHandle, which pairs with dataPointer. I'm applying the same rename to the playerInfo handle in the game-over popup and tidying names in the sibling popups so they read alike. Behaviour must not change: both branches still call Free exactly once. I'll check that no other reference to the old name is left in the method. There's nothing new to test beyond the popup still showing the final score as before.